The helpers that prepare a contour for offsetting and then compute the offset loops carry a "Cc" prefix in their names. The prefix is unclear and does not say that these are Clipper-based routines. Rename them so the names say what they do. Keep their behaviour the same, and keep every caller working.

Two private static helpers are involved. One, BuildCcOffsetInput, turns a CamPolyline into a Clipper PathD, splitting each arc into chords of at most 5 degrees. The other, ComputeCcOffsetLoopsFromInput, offsets that path by a signed distance and returns CamPolyline loops with the input's winding. The "Cc" prefix has no obvious meaning. The summaries and the Clipper.Area call show these are Clipper wrappers, so I'm renaming them to BuildClipperOffsetInput and ComputeClipperOffsetLoopsFromInput. Both bodies stay as they are.

Because the methods are private static, every caller should be in the same class, probably spread over partial files. I need to update the ring-offset loop, the four-axis no-core level builder and the collapsed companion path. In the ring-offset caller I'll also rename the local ccInput to clipperInput so it matches. A search for any leftover "Cc" references is still worth doing. Nothing about behaviour changes, so a successful build plus the existing offset tests are enough to check it.